The new-game test skips the real setup flow by using a one-line shortcut, so the title menu, the shop-name entry (including refusal of banned words) and the starting-cuisine choice go untested. The test should drive those screens the way a player does.

Right now the test calls Play.Start, checks that TitleForm is on top, then calls Play.NewGame with the shop name and checks for GameForm. That helper hides every step between the title and the game, so a regression in name validation or in the cuisine selector would pass unnoticed. Instead of extending NewGame, I'll script the flow with the existing primitives: Play.Do for key presses, frames and typing, and Play.Touch with control IDs such as 0x20001 for "最初から" and 0x20000 for confirm.

The check I care most about is that a banned name like バカ屋 is refused. The screen should then show "不可使用禁用词，请重试", and after clearing with SELECT, typing さくら亭 should be accepted. On the cuisine step, pressing RIGHT should show 中華メイン and LEFT should return to 和食メイン before touching 0x20002 to start. The existing assertions on GameForm and the shop name stay as they are. Whether NewGame is still used elsewhere needs a look.